The INTERFERE results dialog has no test showing that its Next and Back buttons walk through the interfering pairs in order and wrap to the "all" view. Add a test that pins down how the dialog steps through the pairs, so regressions in navigation get caught.

The existing tests in Interfere.Tests drive the INTERFERE command through the Run helper. Each passes a script, the selections, the command and a callback that works on the form that opens. What nothing covers yet is stepping through the results. I want a test that selects entities 20 and 25 and then 21, which should give two interfering pairs. It opens the dialog with CMDDIA set to 1 and reads labelResultsCount, which I expect to say "2". It then clicks btNext three times and btBack once. After each click it records labelCurrentIndex when that label is visible, and "all" when it is hidden.

The expected sequence is "1 of 2", "2 of 2", "all", "2 of 2". This pins down that Next past the last pair goes to the "all" state and hides the index label, and that Back from there returns to the last pair. The test finishes by clicking btClose so the command can end.